In the MIS report service client, each report operation (pledge, pledge zoom, bill analysis and its zoom, SMS/email status, DP SMS status list, high-value transactions, AMC refund, import batch) stores its background task in a field with an opaque hex-like name such as cddf3e019cbd3989eea4d34d602b8d7df. Nobody can tell which field belongs to which operation without tracing each method, which makes the client hard to review and easy to get wrong when editing. The fields should have names that say which operation they serve. How the async methods behave must not change.

Today every one of these Async methods, for example GetDataForPledgeZoomAsync or GetDataReportAmcRefundAsync, assigns a new unstarted System.Threading.Tasks.Task to a private field and then calls Start on that same field. The delegate inside builds a ServiceResponse, captures any exception, and hands the outcome to the completed event. Because Start queues onto the thread pool, the method returns before the report is fetched, and callers only see results through the event. Each call overwrites the field with a fresh task, so an operation can be run again after an earlier call. All of that is sound. The problem is only the names: the fields are called things like c044de07eee8633fe5713fcef97829f3d and cea7f67d20716e2e1867bb31a5a3f5fdb, and they give no hint of which operation they serve.

The cause is that the field names carry no meaning, and the fields are declared in a separate partial of MISReportSrvClient, apart from the methods that use them. To pair a field with its method you have to open both files and match the hex strings by hand. With nine nearly identical methods it is easy to assign to one field and then start another, and a reviewer would have a hard time catching it.

My plan is a straight rename, with each name taken from its operation plus a Task suffix: getDataForPledgeTask, getDataForPledgeZoomTask, getDataForBillAnalysisReportTask, getDataForBillAnalysisReportZoomTask, getDataForSMSEmailReportTask, getListForDPSMSSTATUSTask, getDataForHighValueTransactionReportTask, getDataReportAmcRefundTask and getDataForImportBatchReportTask. The code suggests another option: drop the fields and hold the task in a local, or call Task.Run. That would probably behave the same, since nothing here seems to read the field after Start. But it changes structure and lifetime, and I would need to check that nothing else in the class looks at these fields. A rename keeps the change mechanical and easy to verify, so I am keeping the fields and only fixing what they are called.

The declarations live in the other partial of MISReportSrvClient, so I rename them there in the same step. Otherwise the build breaks with unresolved members. I also need to search the whole project for each old hex name, including string literals, in case reflection or some other partial refers to them. I don't expect any hits, but I want to confirm it. The new names must not clash with existing members. For instance, getDataForPledgeTask must not collide with a member of exactly the same name. Lowercase-initial fields next to PascalCase methods should be fine in C#.

On edge cases: I must not swap names between the pledge and pledge zoom fields, or between the bill analysis and bill analysis zoom fields. Each assignment and its matching Start call have to refer to the same field within one method. If they didn't, Start would hit a task that is already started, or one that was never assigned. Reading each method's assignment and Start together is the main check. I am not touching the comments about the default scheduler and completed events, and they still hold.

For tests, the build itself confirms that every reference resolves. Beyond that, I would want a test that calls each of the nine Async methods and checks that its own completed event fires with the given userState. It should also call the same method twice in a row to confirm it can be invoked again, the case the field-per-call design exists for. That guards against a mismatched rename that still compiles.